The data-definition interface that every schema class implements gets reshaped. Its name member becomes TableOrViewName, because some definitions describe views rather than tables. Its field collection becomes DataFields. Description and VisibleToUser are no longer part of the contract. Every schema class, CustomDropdownField included, has to follow the new shape so the project still compiles and definitions can be handled uniformly through the interface.

CustomDropdownField currently binds four of its properties to IClsDataDefinition members: TableName to TableName, DBFields to DBFields, VisibleToUser to VisibleToUser, and Description to Description. Now that the interface names its members TableOrViewName and DataFields and drops the other two, these Implements clauses stop compiling. I am keeping the class's own property names. Callers in this file already use them: o.TableName in the foreign-key helper, and Me.DBFields inside GetFields. Renaming them would spread the change across every call site. I only repoint the Implements targets. VisibleToUser and Description stay as plain public properties with the same values, False and the dropdown description text, in case something still reads them directly. That is probably worth checking before anyone deletes them. DBFields keeps building its collection lazily through GetFields on first access.

The same edit is needed in every class that implements the interface. Some declare their Implements with a qualified Utilities.IClsDataDefinition prefix, and some point at ISchemaBase.TableName and ISchemaBase.DBFields instead. Those ISchemaBase cases need a look to confirm they still implement both interfaces once they are rebound. Classes whose TableName and DBFields had no Implements clause at all now need one. A test should cast a CustomDropdownField to IClsDataDefinition and check two things: TableOrViewName returns the same value as TableName, and DataFields returns the same cached collection instance as DBFields.